On the JT808 snapshot command, the resolution sent to the device does not always match what the user picked. This happens because the resolution list is longer for device type 12. The device should receive the code of the chosen entry, and the default selection should still be the entry for code 2.

Right now the snapshot request copies the Resolution property straight into da.resolution. The init code sets Resolution to 2. The choices shown to the user come from ResolutionDataSource, and that list is longer for device type 12, so a list position is not the same as a resolution code. Whatever is bound to the picker probably gives a position, which ends up sent as if it were a code. I will track the selection as ResolutionIndex. At send time I read the chosen entry's Value and convert it to an int. This way the code always comes from the entry itself, whatever the list looks like.

For the default, I keep Resolution at 2 and look up the entry whose Value is "2". I don't hard-code an index, because the position of that entry may differ between lists. Edge cases to check:
- If no entry has the Value "2", FindIndex returns -1 and the later lookup throws.
- ResolutionDataSource has to be filled before this init runs.
- Each Value must parse as an integer.

The view probably needs to bind the picker to ResolutionIndex. A test should check that for device type 12 and for another type, the entry whose Value is "2" is chosen by default, and that choosing any entry sends that entry's Value.